Every test class that needs the game in the driving state has its own private copy of the same start-up routine. Each copy starts a new game or a save, waits, closes the first-run info box, taps Start and Play, and runs frames until the vehicle has a cell. The copies have already drifted: one hands its menu hook no arguments, and others tap Controls toggles or set traffic inline. The menu tests also keep their own private helper for reaching the Welcome sheet. There should be one shared way to reach the menu and to start driving, with a menu hook and optional Controls toggles, so that a change to the start-up sequence is made in one place.

In this file, `WorldTests` has a private static `World(string folder, System.Action beforeStart)`. It builds a `GameRun` from `folder`, starts the runner, and waits 14 seconds before tapping MessageBox/OkBtn. It then calls `beforeStart` with no arguments, taps StartBtn, waits 2, and taps PlayBtn. After that it loops up to 900 frames until `IWPlayer.Instance` has a `Cell`, waits 1.5, and returns. `EmergencyTests` has an almost identical copy whose hook is an `Action<GameRun>`. Other test classes inline the same sequence. One clears `LocalPlayer.Instance().Traffic` in the menu. One adds a "goto" at the end. One sends a joystick command and taps an input toggle and a gearbox toggle on the Controls sheet before Play. `MenuTests` stops earlier, at the Welcome sheet.

So the real need is two shared entry points on `GameRun` itself. The first is a static `Menu(folder)` covering the new game or save, the 14-second wait and the OkBtn tap. The second is a static `StartDriving(folder, inMenu, params string[] controls)` that builds on `Menu`. It runs the hook, taps StartBtn, waits 2, taps each named Controls toggle, taps PlayBtn, then does the same 900-frame wait for a cell and the 1.5 wait. Taking the hook as `Action<GameRun>` matches the `EmergencyTests` version, which needs the game to call `Api` for the booster purchase. I choose that over the parameterless `System.Action` used here. With `params` for the toggles, the controls tests can pass input and gearbox directly, and everyone else passes nothing.

I could leave each class with a thin private `World` that forwards to the shared method. For the classes that add something, such as traffic off, a goto, or a joystick, a one-line wrapper still reads well. Here, though, the wrapper would add nothing, so I call `GameRun.StartDriving()` at each use and delete the private helper. The depot test's hook becomes a lambda that ignores its `GameRun` argument and adds item 50. The save-and-reload test passes `folder` straight through.

There are edge cases to keep. A null hook must mean "do nothing", and no toggles must mean no extra taps, so that plain starts behave exactly as before. The frame bound and the null checks on `IWPlayer.Instance` and `Cell` stay identical, so tests keep the same timing. The joystick case needs the hook to be conditional, meaning null when no joystick is named, so a command is not sent needlessly. The route-based wrapper relies on `Do` returning the game so it can chain "goto". That probably holds, but it is worth a quick check.

No new behaviour needs a test of its own. The existing world, emergency, menu, traffic and controls tests exercise both helpers. They should still pass unchanged in meaning. That includes the test that reloads a save and expects the cell "1_2" and a route distance on the HUD, which checks that the `folder` path through `Menu` still works.